When an object's WPF element is built on first use, it comes up without the object's saved settings: its size, place, name, tooltip, state and the object's own settings are not applied. Objects appear at their defaults instead of as they were configured and saved. The element should show the saved settings as soon as it is first accessed.

Right now the `Component` getter creates the element lazily. When `_component` is null and the object is not disposed, it calls `CreateComponent()`, stores the result and returns it. Nothing in that path applies the saved data. Callers that read `Component` therefore get a bare element. This probably matters more now that objects like the text box read their saved settings through their pieces and expect them to be applied to the element.

I'll call `LoadComponentData()` in the getter right after creation, and only when `CreateComponent` returned non-null. A derived object can produce no element, and loading into nothing would be wrong. Because the call sits inside the null check, it runs exactly once per element, not on every access. I'll also update the doc comment to say the element gets the saved settings.

I still need to check whether any caller already calls `LoadComponentData` after touching `Component`. If so, that would now load twice and should be removed. A test should pin three things: the first access yields an element with the saved size, place and tooltip applied; a second access does not reload; and a disposed object returns null without loading.